The permission-application tests assume every user sees the same Add form, but an individual user's form has no employee box. For these users, the Apply helper still posts a value for txt_EmployeeId, so the posted form contains a field the page never rendered. In addition, the own-application test expects the hidden employee id on that form to be "6401", but for this user it holds "P6401". The tests should match what the individual user's page actually renders and submits.

Today Apply looks up the internal id from the EmployeeName ajax call. It optionally asks for the remaining hours, then asks for the hour count. It then posts one fixed dictionary through site.PostBack, and that dictionary always includes Body + "txt_EmployeeId". Admin-style pages render that text box, but an individual user's Add page does not; the own-application test already asserts that site.Value(Body + "txt_EmployeeId") is null. Posting a field the page never rendered does not match what a real browser would send. It could also make the page handle the request differently from a real submission.

My plan is to build the dictionary into a local variable first. I then check site.Value(Body + "txt_EmployeeId"): if it returns null, I remove that key before calling PostBack. Relying on what the page actually rendered is better than adding a flag parameter to Apply. No caller has to say which kind of user it is, and the admin path keeps sending the employee number exactly as before. I keep hdnEmployeeId set from the ajax id in both cases, since the own-user page does render it. This assumes site.Value returns null only when the control is missing, not when it is present but empty. The rest of the own-user test relies on that same assumption.

The own-user test also needs its expectation corrected. The hidden field holds "P6401", not "6401". The database check still expects the numeric Employee_Id 6401 for the row with reason "T04c own", so the stored value stays the plain number. The test should still show the save success message and that stored row.